Whether the tank arrows wrap from 10 back to 1 is checked only by a separate slip test that starts from a bare tank. That misses the case where the tank is already stocked and mid-session. The wrap should be checked inside the stocked-tank scenario, and the separate test retired so the behaviour is covered in one place.

The stocked-tank test stocks the tank and then steps with next_m and next_r. It shows g_sui as 2 and then 10, and then goes through config, menu/next_r and nouse3 to end on 3. The wrap itself, next_m taking 10 to 1, is only asserted in SlipTests by TheTankArrowsStepThroughOneToTenAndWrap. I want that guarantee where the tank holds real entries, so I'm dropping that test rather than keeping two copies of the same arrow walk. The wrap from 1 down to 10 via next_r is still covered here, because the first two next_r taps already land on 10.

I insert one next_m tap, a 0.4 wait and a show right after the display reads 10, before config. The shown sequence becomes 2, 10, 1, 3. The other assertions stay unchanged: shiiku_su: 1, dis05_1 not gone, and exactly 2 scene loads. If they still hold, the extra arrow step has not disturbed the config and nouse3 path or triggered another scene load. That is the side check I care about most.